When a refactoring declares a local for an expression, the type it writes is not in the form the code in that file would use. The declared type should read as the file writes types, so a literal such as 5 becomes a local typed int, not a fully qualified framework name.

Today GetExpressionTypeReference resolves the expression's type and hands it straight to SourceModelUtils.CreateTypeReferenceExpression. The reference it returns has no parent and is never fitted to the file, so it probably comes out fully qualified or as a framework name. That is also why callers like ResolveArgumentType have their own way of attaching context. My plan is to keep the resolution as it is, return null early when it fails, parent the new reference to the expression so it has a location, and then pass it through SourceModelUtils.SimplifyTypeReference with expression.FileNode. The file's usings and aliases decide the final spelling, not the refactoring.

ResolveArgumentType should drop the extra true argument it passes to CreateTypeReferenceExpression so both paths build the reference the same way. I still need to check what that flag did. For the test, I want a literal argument 5 whose declared local starts with "int ". For that to pass, the harness has to wait for the parser to finish reading the project's references. Otherwise mscorlib's types may not resolve yet.